The sanitary browser module ("ElneNo") registers only its favourites, recent-objects and thumbnail-size operations. The designer's menus, the explorers and the browser's filter also call it by signature for other things: exporting and importing prices, showing the sanitary and IDM browsers, the current selection, series and database, thumbnails and size pictures, exchanging objects, adding objects to the user's catalogue, and the "CALMEFENLink::" product queries. None of these exist, so those calls find no operation. Every signature the callers use must be registered once the module loads, spelled exactly as the callers spell it.

The existing test loads the module and loops over a fixed set of signature strings, asserting Get.OperationManager.Exist for each. The set covers favourite sets and objects, recent objects, GetThumbnailsSize and ShowObjectsetBrowser. The module registers exactly those. Anything else that menus or explorers ask for under "ElneNo::" or "CALMEFENLink::" is missing. The lookup is by string, so nothing fails at build time. The calls just come back empty.

I'm extending the module's registration to the full set the callers use. The signatures are not uniform. Some use "(void)" and others "()". A few carry parameter names, such as "List<RoomElement> roomElements". "GetCALMEFENInfo(BrandID, ObjectID)" names a method that on the link side is FindCALMEFENInfo. GetSeriesIDs and GetObjectIDs are registered with empty parentheses, even though the link methods take a brand or series ID. I keep every string exactly as the callers write it rather than normalising it, because any normalisation breaks the lookup. The module now needs using directives for drawing, forms, the Sani database, geometry and the CALMEFEN link. I also drop the small private Register helper and call Get.OperationManager.Register directly. The link gains GetBrandIDs, GetSeriesIDs, GetObjectIDs and FindCALMEFENInfo. For now these return empty lists and null, and the filter has to cope with that.

This test should pin down that every one of the new signature strings exists after the module is loaded, character for character, in the same form the callers use. It only checks existence. The behaviour of price export and import and of the pictures belongs in a separate test class. That class writes a small catalogue to a temporary directory, initialises the database managers there, and drives the file dialogs and the brand-selection form with a timer. I still need to check each caller's exact spelling against the list before relying on it.